Modbus TCP mappings built in this executable code, both ordinary ones and the peer-to-peer ones rebuilt when a mapped resource is swapped, still carry the old "create" action. The rest of the mapping pipeline now uses the add/update/remove naming, so these entries must match it.

Right now, two places here build a new MbTcpMappingInfo with Action set to MappingAction.Create. The first is the ordinary client/server mapping with a ServerIoScannerItem. The second is the IsPeerToPeer entry, where the old resource is replaced by the new one on either the client or the server side. Elsewhere the action handling is moving to Add, Update and Remove. The client-side switch now passes only Add through to ClientResource, and the server-side switch creates the IoScanner item on Add. The notification command now sends its "Create" notification for Modbus entries only when the action is Add. So an entry still tagged Create would probably be skipped by all of these.

The fix is to tag both entries Add. I don't want to keep Create and map it to Add downstream, because that keeps two names for one action. I still need to search the rest of the project for remaining uses of Create, CreateWithUpdate…, Modify and Delete. A test should check that both kinds of new entry carry Add, that they reach CreateIoScannerItem, and that they raise the notification.